Each FAPI command implementation declares a second alias for the service version it uses, alongside the alias for the service itself. These version aliases repeat the service path and can silently drift from it. Version references should be named through the service alias so the two cannot diverge.

The indicator battery interval command resolves its client input through an IndicatorVersion alias, which names IndicatorsService.Version_2_1 separately from the HiService alias. The CBFS commands have the same pattern, with a HiVersion or FapiServiceVersion alias pointing at ClassBasedFrequencyShapingService.Version_5_1. Nothing ties the version alias to the service alias. If someone repoints one and forgets the other, ResolveFapiClientInput gets an entity name from one service while FapiService was resolved from another. I drop the version alias and write HiService.Version_2_1.ClientInputs.IndicatorBatteryInterval, so the version is always read off the same service. I am not adding a new shared alias, because that would bring back the same duplication.

While editing the usings, I retarget the HiService alias to Fapi.Core.HiCommands.ParStoreData.IndicatorsService. I also bring in Foundation.Core.BusinessLayer.DataStructures. Both still need a look. This alias now has a different root from the BluetoothLE.Fapi.Core one the CBFS files keep, so I must confirm it resolves at compile-unit level. I should also check that ServiceId and Version_2_1 still come from the indicators service.

The program slot and workmode assignments stay as they are. A test should pin down that the resolved entity is still the indicator battery interval client input, sent with ActiveProgram and EngineeringTest.